ArtifactInfo stores artifact levels in SecValue<int> wrappers but still reads and writes them through method-style accessors. The codebase is moving to readable, consistent names, and this class should follow so it keeps building. Artifact level behaviour must not change.

Today the level setter has two paths. If the artifact type is missing, it builds a fresh SecValue<int>, calls SetValue(level) and adds it to _artifactList. Otherwise it calls SetValue on the existing entry. Either way there is no range check. The getter adds a level-0 entry for any unknown type and then returns GetValue(). The wrapper is moving to a single value property, V, while the popup states are renamed alongside it, for example irw to contents and irz to isEnableMask. So these four call sites have to change to plain assignment and reads of V.

I could keep SetValue and GetValue as thin shims. That would leave two ways to do the same thing, so I am switching the call sites directly. Any other users of those methods elsewhere in the project still need a look. The two quirks stay as they are: a read of a new type inserts an entry, and levels are stored without a range check. A test should pin down three things. Setting a new type and then reading it returns that level. Overwriting an existing type replaces its level. Reading an unknown type returns 0 and leaves an entry for it in _artifactList.